The test classes' summaries and comments lead with issue numbers such as "Issue 71:" or "issue 77's tries". These numbers mean nothing to a reader without the tracker and will go stale. Each comment should simply state what the test covers or checks.

In PropertyEquipmentTests the class summary opens with "Issue 71:", and an inline comment in the rename step cites "Issue 77's tries" and "issue 80". The text after each reference already explains the behaviour on its own terms: equipment, a room and a flat under a new property's building; the list's row and the tree's node taking the name saved in the side panel; the row showing it at once. So I only need to drop the prefixes. Where the sentence then starts mid-thought, I capitalise the first word so it still reads as a sentence.

The same cleanup runs across the other test classes. Forms like "Issue 42's DBJOBS" or "Issue 47's saved special report" need light rewording, for example "The DBJOBS node" or "A saved special report", so that nothing in the sentence hangs on the number. The test code itself, its assertions and its SQL stay untouched. That means no new test is needed, and all I have to check is that the project still builds.